The wallet tests contain a convert-payment case (300 coins and 10 gems against a 600-coin upgrade) that rebuilds the tile's price arithmetic inside the test. It checks its own copy of the formula, not the game's behavior. That coverage should come from driving the real upgrade tile and popup.

The test `ConvertingPaysWithAllTheCoinsAndGemsForTheRest` adds 300 coins and 10 gems. It then recomputes `coin`, `gemAsCoin` and `gemQuantity` from `GameConstan.exchangeRate` the way it assumes `DragProductUpgrade*.ShowConvertPopup` does, adds a `priceGem` of 2, and calls `GameConstan.BuyUpgrade(..., buyConvet: true)` directly. It expects 0 coins and 5 gems. If the tile's real rule differs, this test still passes, because nothing of the tile runs. The upgrade-scene tests show the difference: the same 300 coins and 10 gems against the 600-coin pan pay all the coins plus 3 gems and leave 7 gems. Rather than fix the hand-made arithmetic, I am removing the test and leaving the convert path to the scene-level test. `WalletHeartsBoostsAndProgressAreKeptAcrossARestart` and the rest of the file stay as they are.

The replacement should set `Pan1` to 2 and click the tile, then Buy. It needs to check that the not-enough popup shows "600" and "3", and then press its buy button. With 10 gems, the result should be 0 coins, 7 gems, `Pan1` at 3, and `gemChoose` false. With only 2 gems, nothing is bought and `gemChoose` is set so the gem shop opens. In both cases `isBuyConvert` should be reset.